Asking the file locator to search a folder with a negative depth, meant as "no limit", finds nothing below the root. It only reads the root's own files. Callers that need every driver file in a nested tree miss the deep ones. A negative depth should search the whole tree.

The locator's GetFiles recurses into each subdirectory only while depth > 0, passing depth - 1 down. Zero reads just the root, and two reaches grandchildren. A negative value fails that check straight away, so it behaves exactly like zero. The comment describes only the non-negative meanings. The simplest fix is to recurse whenever depth != 0. A negative depth keeps decreasing and never hits zero, so the whole tree is walked. Positive depths keep their current meaning, and zero still stops at the root. I'd rather do this than add a separate "unlimited" flag or sentinel. The comment needs updating to describe the negative case.

The test should build a file two levels down and search with -1. It should check that the result is exactly that one file name.

The directory copier has a related gap. It should create the target folder before copying into it. That gets its own test with a target that does not exist yet.